The `documento` entity no longer matches the database schema. The flow-state column is really a plain string code, but the entity maps it as a navigation to a flow-state entity. `estadolocal` holds text, but the entity types it as a boolean. Payment lines that point to a document through their related-document key cannot be reached from that document. Queries and saves against documents fail or lose data until the entity matches the schema again.

Today `documento` exposes `estadofludoc` as a virtual navigation to an `estadofludoc` entity and types `estadolocal` as `bool`. It has a single `itfpagos` collection, initialised in the constructor alongside the other HashSets. The schema stores the flow-state as a code string, not a foreign key, and stores `estadolocal` as text. So the mapping probably either fails validation or reads the wrong values. I'm replacing the navigation with a scalar `string estadofludoc` and changing `estadolocal` to `string`. I'm not adding a foreign-key property next to the old navigation, because the column is the value itself and nothing needs a join.

The `itfpago` table has a second reference to `documento` for the related document, which mirrors how `itcontabsdocrela` sits beside `itcontabs`. I'm adding `itfpagosdocrela` as a second collection and initialising it in the constructor so it is never null. Other files also need changes. The fluent configuration for `itfpago` has to map its related-document navigation with `WithMany(d => d.itfpagosdocrela)`, otherwise EF will infer a third relationship. The `estadofludoc` entity probably loses its inverse collection and any relationship config pointing at `documento`. Every caller that treated `estadolocal` as a bool, or navigated through `documento.estadofludoc`, must be updated. A test should load a document and check that both string fields round-trip, and check that `itfpagos` and `itfpagosdocrela` are filled from their separate keys.